Several local variables in the CShare receiver-list handling have misspelled or unclear names. Examples are "reMovablePriviousItem" and "priviousIndex". The permission check has a similar one, "returvalue". These names make the update logic harder to read and search. I want them renamed to correctly spelled, descriptive names, and I want behaviour to stay exactly as it is.

The update routine has a loop over ToBeRemovedItems. For each IP address, it queries _Collections for LIVE receivers with a matching IpAddress. It stores the query in reMovablePriviousItem, checks it for null and Count, and takes FirstOrDefault as receiverinfoObj. Further down, the index of the ConnectViaIpUpdate match is held in priviousIndex. If that index is not the last position, the item is moved to the end of _Collections. Both names are misspelled. "reMovablePriviousItem" also does not say what the query finds, which is the receiver whose IP is being removed. I'll rename it to receiverToBeRemoved, which matches the loop variable toberemoved. I'll rename priviousIndex to previousIndex. In the permission helper, returvalue becomes returnValue.

This is a pure rename. I am deliberately leaving the logic alone, including the redundant null check on a LINQ query and the Count() > 0 followed by FirstOrDefault. Tidying those belongs in a separate change. Each variable is local, so every use has to change within its own scope. The compiler will catch any use I miss. Existing behaviour around DisplayTimeOut countdown and reordering must stay identical. A test should confirm that a missing LIVE receiver is still counted down the same way, and that a connect-via-IP receiver still moves to the last index.